The screen tests leave several player paths unchecked. With a gamepad, the options screen should show no arrows on the language row, and pressing the row's own button should cycle the language. A horizontal axis on the main menu's theme letters entry should page. Resume from pause should keep the game paused during the unpause delay. A second run ending at the aftermatch should work like the first. Buying the tutorial character should finish the tutorial. The run-time defuse hint should show and then go away. A regression in any of these would currently pass unnoticed.

Right now the gamepad section of the screen tests only checks that ButtonB returns to the main menu and that ButtonB is ignored once the gamepad is off. Nothing covers how the options screen changes for a gamepad. My understanding is that the language row drops its arrows there and the row's Button cycles the language. I want to pin that: no Canvas/ScreenOptions/Language/ArrowRight, and after one click of Language/Button the current language is "German". I then go to the theme letters screen and push the Horizontal axis to 1 and back to 0. An ArrowLeft that exists afterwards is my evidence that the move handler paged. That check belongs before "gamepad off", while the gamepad is still assumed, and each visit should end with ButtonB so the later steps start from MainMenu.

The pause test currently waits 1.5 seconds after Resume and only looks at the end state. That hides the intermediate state completely. The comment on the new assert says the unpause delay is 0.8 s, so I split the wait. Right after the click, GameStateManager.isPaused should still be true. After one more second the screen should be Game, timeScale 1 and not paused. One second is longer than the delay, so the assertion should hold reliably.

The pause flow already ends with ButtonHome going to Aftermatch. A second trip through the aftermatch is the case I worry about. If a screen hides some of its children on the first visit and doesn't restore them, the second visit would fail to find them. So I continue from the aftermatch, start a run with Space, press Escape to pause, and go home again. The second aftermatch should appear and Engine.Exceptions should stay empty. I use the existing timings here: 2 seconds around the transitions, 1 second after Escape and 4 seconds for going home.

The tutorial purchase test stops once the Characters button has been given back to the main menu. What comes next is the actual purchase. Clicking ButtonBuyCoins on the cloned character card inside Tutorial/BuyCharacter should set TutorialManager.state to Done and clear every hint from the screen description. I check the absence of any "hint" text, not a specific hint name, because the point is that nothing lingers.

I also want the run-time hint in its own test, starting a fresh save with Host.Start. Driving a real bomb trigger inside a headless run would be fragile. So I call TutorialManager.Activate with State.DefuseBomb directly, which is presumably what TutorialTrigger does. I should confirm that by looking at TutorialTrigger. The test checks that "hint DefuseBomb" is visible after a second and gone after three more. The name of the test states the three-second lifetime, and the gap between one second and four seconds leaves room for frame timing.

None of this should need production changes if the behaviour already exists. If an assertion fails, I'll look into the screen code rather than loosen the test. Each new path ends on the existing Assert.Empty(Engine.Exceptions) so that thrown exceptions also count as failures.